The MC sensitivity test activity refuses to start even when a connected instrument is present. Its connection guard checks a core state that doesn't match what the other test activities treat as "connected". It should start whenever the core is connected, consistent with the other sensitivity, repeatability and eccentricity tests, and it should still fail cleanly otherwise.

Right now the initialization guard in the MC sensitivity test throws ConnectionRequiredException unless Core.CoreState equals CoreState.Standby. The neighbouring activities check other states: the base sensitivity test uses RT, the external repeatability test uses SICS, the MC eccentricity test uses PreparationCompleted, and the internal ABA repeatability test uses Operational. These states are probably not what a live connection reports, and this is the same kind of mismatch in each place. The fix is to compare against CoreState.Connected everywhere. Keeping a separate special state per activity would leave the gate inconsistent and keep rejecting a working connection. The comment still says "connected core in standby", so I should check whether its wording should follow the check.

While I'm in this file I'll remove the now-unneeded usings for DataStructures and LocalHelper. I'll also add a Title alias pointing at PRIRONOR.Calralio.Record.Title, presumably so the name doesn't become ambiguous once the imports change. A test should pin down two things: initialization proceeds when the state is Connected, and ConnectionRequiredException is thrown for any other state, before any other state is touched.